Lava objects that travel diagonally do not follow their 45° heading. In directions "9" and "10" they move further along x than along z, and in "11" and "12" further along z than along x. The result is a skewed path and a slightly shorter step than straight movers get. Diagonal movers should take equal steps on both axes.

The count of lava objects present at once also stops at 50. When two spawns land in the same step, the second fills slot 50, and that object should be counted too. Please fix both so lava movement and spawning behave consistently.

The diagonal cases in the movement switch set the rotation to ±45 around y. The position update does not match that rotation. For "9" and "10", x changes by einflussZeit4 / 1.414f and z by einflussZeit4 / 2. For "11" and "12", the two divisors are swapped. The existing comment records this: with a step of 0.05, x moves 0.0354 and z moves 0.025. That offset is about 35° off the axis, not 45°, and it is shorter than the straight step. The fix is to use einflussZeit4 / 1.414f on both axes in all four cases and keep the existing signs. Each diagonal step then has the same length as a straight one, and the heading matches the 45° rotation already applied. I am not using Vector3 normalisation or a trig helper. The divisor 1.414f is already in use, and changing only the /2 terms keeps the edit small and consistent with the nearby code. The comment is updated to say the split is now even.

The second problem is the spawn bookkeeping. cloneNr is reset to 0 at the top of the step only when it is at least 50. Both spawn blocks increment it after placing an object. If cloneNr is 49 at the start of a step and both spawns fire, the first uses slot 49 and the second uses slot 50, leaving cloneNr at 51. The old comment says slots 50 to 59 are never filled, which is wrong for that case. anzahlAktuellerObjekte was capped with a hard "< 50". The movement loop probably iterates fireObject up to that count, so an object in slot 50 would never be counted and probably never moved.

The fix ties the cap to cloneNr: the count grows only while it is below the freshly incremented cloneNr. During the first lap the count follows cloneNr exactly, and it reaches 51 if slot 50 is used. After the reset, cloneNr starts again from 0 and stays at or below 50, so the count stays where it is unless slot 50 is filled while the count is 50. The existing "each new spawn destroys the object in the slot" logic keeps the real number of objects in line with it. The change has to be made in both spawn blocks, since each one increments cloneNr and the count separately. The wrap comment also needs rewriting to describe slot 50. I still need to confirm that fireObject has at least 51 entries, because index 50 is now used and counted.

Edge cases: a single spawn per step never goes past index 49, so nothing changes there. If the first lap ends without a double spawn, the count stays at 50, and a later lap that does fill slot 50 raises it to 51.

Tests should check that each diagonal case moves x and z by the same magnitude (about 0.0354 for a 0.05 step) with the correct signs. They should check that the count equals cloneNr during the first lap. They should check that a double spawn starting at cloneNr 49 leaves both cloneNr and the count at 51. They should also check that the count does not fall after the wrap.